The waveform viewer breaks when no waveforms were read: with NumCycles at zero the selected cycle index ends up at -1 despite the intended clamp to zero. Also, COMTRADE config exports always declare six analog channels, even when current and differential data were captured. We need a valid index in every case and a header that matches the channels actually written.

In the cycle-display path, currentCycle is SelectedCycle minus one. It is clamped to zero first and then to NumCycles - 1. When NumCycles is 0 the upper clamp runs last and leaves currentCycle at -1, and the existing comment already admits this. That contradicts the stated intent that a bad or zero value still shows a cycle. Swapping the order, upper bound first and then floor at zero, makes zero the final answer when there are no cycles. Any further guard against indexing empty data probably still needs a look wherever currentCycle is used. A test should cover NumCycles = 0, SelectedCycle = 0, and SelectedCycle greater than NumCycles.

In the config writer, line 2 is hard-coded as "6,6A,0D". When both _gotCurrent and _gotDiff are set, the file carries nine analog channels, so the count must become "9,9A,0D" in that case. The channel definition lines and the data writer need checking so they emit the matching extra channels only under the same condition. Otherwise a reader will reject the file or misalign the columns. A test should parse the header for each combination of flags.